In the built test scenes, obstacles that are neither deadly nor breakable, and humans that stand still, behave like solid walls: driving into them stops the car as a crash. They should be knocked aside so the car drives on, as breakable obstacles already are.

Right now the obstacle builder attaches a Rigidbody only when `breakable` is set. The comment there says the body is what makes hitting it "no crash", so the crash check probably treats any collider with a body as something to push, not as a wall. A plain obstacle with `death` false gets no body, so it counts as a wall even though it is meant to be harmless. Standing humans have the same problem: only walking ones get `RandomRotationforHumans`, and neither kind gets a body. I'll attach the Rigidbody whenever the obstacle is breakable or not deadly, and keep the parts and `BreakableObject` setup under `breakable`. A breakable obstacle that is also deadly still gets its body, as it does today.

For humans, only the non-walking branch gets a Rigidbody. Walking ones already move through their own component, and a physics body might fight that motion. That is an inference I still need to check. The crash logic elsewhere may need a matching look. A test should show that a deadly, non-breakable obstacle still has no Rigidbody and still ends the run, that a harmless one has a Rigidbody and gets pushed, and that only standing humans get a body.